A multi-sheet paginator returns null when asked for a page beyond the end. WPF printing and preview expect a missing-page marker there, not null, so they can fail. Separately, the reported page count only reaches the requested page. It should already cover the rest of the current sheet's known pages.

Right now GetPage walks the sheets from fromWorksheet to toWorksheet, asking each worksheetPaginator for pages until it reaches the requested global page. When it gets there, it raises pageCount only to globalPage + 1. So a page count the sheet already knows about is not reported until the caller asks for those later pages. I'll also take the larger of that and globalPage - localPage + worksheetPaginator.PageCount, which is where the current sheet ends in global numbering. When nothing matches, the method falls through and returns null. WPF's DocumentPaginator contract uses DocumentPage.Missing for that case, so that is what it should return.

The inner loop continues while localPage != PageCount. If a sheet's valid count is zero, or is lower than the pages already pulled, that exact-equality test never becomes true and the loop keeps going. Changing it to < makes it stop in those cases. The sibling paginators have the same three problems and need the same fixes. Tests should cover: an out-of-range page gives Missing, pageCount after the first page equals the first sheet's count, and an empty sheet ends the loop.